Geometry drawn through this binder does not receive its position and normals buffers. The POSITIONBUFFER and NORMALBUFFER resources are set on the effect after its pass has been applied, so the draw uses stale or unbound resources. The buffers need to reach the shader for every draw.

Right now the binder calls parent.DrawGeometry and then immediately calls dparent.Data.ApplyPass(this.container.RenderContext, 0). Only after that does it look up the POSITIONBUFFER and normals semantics and call SetResource with the handler's buffer shader views. The comment even says the resources are set after the pass is applied. With effect-style APIs, setting a variable only updates the effect's state. Applying the pass is what pushes that state to the device. So resources set after ApplyPass are not seen by the coming draw. They probably only show up late, on a later apply, if at all.

The fix is to move the ApplyPass call so it runs after both SetResource blocks and before the patch-mode topology setup and the draw. The null checks for effects without these semantics stay as they are, and ApplyPass still runs when neither semantic exists. I'll keep a single apply rather than applying twice. A test should check that a shader reading POSITIONBUFFER sees the current buffer on the first frame. It should also check that an effect without these semantics still draws.